The table COM interfaces in WGestCom, such as CamTableProtMain, set their type-library attributes with bare numbers: 4160 on the interface and 1 on GetEnumerator. Readers cannot tell what those numbers mean. They should state their meaning (dual, dispatchable, restricted) while staying bit-for-bit identical in value.

Right now CamTableProtMain carries TypeLibType((short)(4160)) and its DispId(-4) GetEnumerator carries TypeLibFunc((short)(1)). The sibling interfaces spell the same numbers in several different ways: 4160, (short)4160, and the doubly parenthesised casts. Nothing explains that 4160 means the interface is dual and dispatchable, or that 1 marks the enumerator as restricted. The doc comments describe the vtable-order and IEnumVARIANT behaviour, but the attribute values themselves stay opaque.

System.Runtime.InteropServices already defines TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take those enums. So I use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted rather than inventing a local constants class. FDual is 0x40 and FDispatchable is 0x1000, which together make 0x1040, or 4160. FRestricted is 1, so each Value property should be unchanged. The compiler now binds to the enum constructor overload instead of the short one. I expect that to be harmless, but I want to confirm it. The namespace is probably already imported, since these files use ComImport and Guid. Every other ITable interface needs the same edit. A reflection test should assert TypeLibTypeAttribute.Value equals 4160 and the GetEnumerator TypeLibFuncAttribute.Value equals 1 on each of them.